The toolbox data code has drifted. IToolboxFile declares a PartNumberID that no caller should need through the interface. Some doc comments are wrong or confusing, such as ComponentType not mentioning Burr. Tidy the contract and comments so they match what the code does.

IToolboxFile currently requires a PartNumberID getter, so every implementer has to carry it. That ties the interface to one detail of a part. With it gone, the interface becomes an empty marker. Before I drop it, I need to search for anything that reads PartNumberID through an IToolboxFile reference. Implementing classes can keep the property as an ordinary member, so I don't have to delete it everywhere. This is a small cleanup that goes along with the related work: CfgItemStandardProperty stops keeping its own iItem and uses the inherited iToolboxItem, and setToolBoxFile is no longer virtual.

The comments need fixing as well. The ComponentType summary lists Washer, Pin, Bolt and CountersunkBolt as having their own kind, but Burr does too. I should confirm in the getter that Burr really maps to its own value and does not fall through to eSM_COMPONENT_OTHER. The summary on setDocManagerFromRooot wanders off to comment on the method's name. It should just say that it reads the part's data from the library's database. A test should check that a Burr component reports its own kind, and the build should confirm no remaining use of PartNumberID through the interface.